The "screens:" line lists active screens first, then popup parent names, and only then the pause state and visible tutorial tips. Pause and tutorial tips should be reported together with the active screens, ahead of the popups, so the line reads screen-level state before popup details.

Right now the output builds `screens` from the `ParentScreen` objects whose `ActiveNow` is true. It then joins `screens`, then `popups` (the parent names of every `UIElement`), then `pause`, then `tips`. The tips are the names of whichever of the `LaunchTip`, `ThrowBombTip`, `Blocker` and `UpgradeMask` objects held by `TutorialUIRefs` are active in the hierarchy, or nothing when no refs exist. Because of that order, pause and tutorial entries trail the popup names, even though they describe screen-level state. Anything reading the line would probably expect screen-like entries to come first.

The smallest fix is to add `pause` and `tips` onto `screens` where it is defined, and leave the final join as `screens.Concat(popups)`. Moving them into `screens` is cleaner than reshuffling the final `Concat` chain, because `screens` then means everything screen-level. The edge case is when `tips` is empty because the tutorial refs are missing; the ordering still holds then. A test should check that pause and tip names come before any popup name, and that nothing is dropped or duplicated.